The `Language` enum is spelled inconsistently across the process macro code. Some providers and the `ActivityContext` extension helpers use `Language.English` and `Language.Russian`, while others use `Language.En`. This makes the code harder to read and search, and it invites mistakes whenever someone adds a new culture-dependent member. The enum now has one spelling per language, `Language.EN` and `Language.RU`, and every reference should use it. Macro behaviour must not change: English culture still reads the English-named members, and every other culture still reads the Russian-named ones.

The extension methods on `System.Activities.ActivityContext` all follow the same pattern. Each one fetches a typed provider through `GetProcessMacroProvider<T>` and returns null if there is none. Otherwise it compares `AccessorManager.Culture` with `Language.English` and returns either the English-named member (`CurrentProcess`, `WorkflowAuthor`, `Object`, `Solution`, `Executor`, `Executors`, and so on) or its Russian twin (`ТекущийПроцесс`, `АвторБизнесПроцесса`, `Объект`, `Решение`, `Исполнитель`, `Исполнители`). Several helpers first branch on the kind of event context data, such as `ExitStateContextData`, `BeforeExitUserStateContextData` or `ExitAgreementStateContextDataEx`, and then pick the matching provider. The culture test at the end is always the same.

The problem is naming, not logic. These helpers compare against `Language.English`, and providers like `DoBranchMacroProvider` use `Language.English`/`Language.Russian` in their `Info` attributes. The action provider that owns `CurrentActiveAction` and `LocalVariables` uses `Language.En` instead. The enum is being reduced to one short spelling per language, `EN` and `RU`. After that, every comparison in this file that names `Language.English` stops compiling, so each one has to move to `Language.EN`.

I could keep the long names as aliases with the same underlying values. That would let old call sites compile unchanged. But it would leave two or three spellings for one concept, which is exactly the inconsistency I want to remove, and readers would keep wondering whether `En` and `English` differ. A single spelling is clearer, and a plain rename carries no risk to the logic. I am not introducing a helper such as an `IsEnglish` property either: the comparison is trivial and changing its shape is outside this task.

The behaviour must stay exactly as it is. The test remains an equality check against the English value only, so every non-English culture still gets the Russian-named member. The null checks stay in place: a missing provider yields null rather than an exception. `GetAttachedObjects` keeps returning null when there is no provider, which callers must still distinguish from an empty collection. The event-data branches that fall through to a final null are also unchanged. One thing needs a look: whether `Language` values are ever persisted or parsed by name, for example in stored macro settings or in reflection over `Info` attributes. If so, renaming members changes the string form even though the numeric values probably stay the same.

Beyond this file, every `Info` attribute on the macro providers has to switch to `EN`/`RU`, including the `Key`-carrying Russian ones. So do the `GetLocalVariables(Language.EN)` call and any other code that compares cultures. I will search the whole solution for `Language.English`, `Language.Russian`, `Language.En` and `Language.Ru` so nothing is left on the old names. Any code that switches on the enum also needs updating.

For tests, I want to pin down that with `AccessorManager.Culture` set to `EN`, helpers like `GetAttachedObject`, `GetSolution` and `GetExecutor` return the English-typed accessors. With any other culture they should return the Russian-typed ones. A missing provider should still give null, and an unmatched event context type should also give null. A reflection check that every `Info` attribute uses only `EN` or `RU` would catch stragglers. If the enum is serialized anywhere, a round-trip test should confirm old stored values still load.